The pulse-counter save loop in the business workflows uses the vague local name tmpUpdinPC for each cloned counter, which makes the code harder to read. The variable should get a clear, descriptive name without any change in behaviour, matching the naming cleanup under way elsewhere in these workflows.

The save path runs only when the time since m_lastPulseCountersSavedInDatabaseDateTime has reached m_savePulseCountersInDatabaseIntervalTimeSpan and m_updatePulseCountersHT is non-empty. It walks the hashtable's values, clones each DF_PulseCounter, and adds the clone to a list. It then clears the table and hands the list to DF_PulseCounterHolder.Instance.updatePulseCounters. The only problem is the local tmpUpdinPC: the name says nothing about what it holds. The value is always a clone of the loop's tmpPulseCounter, so I am naming it pulseCounterClone.

I could declare the variable inside the loop instead, but I am keeping it declared before the loop and initialised to null so the rename stays a pure rename. The name is local to this block, so nothing else has to change. The cloning, the clear and the update call all stay the same, and existing tests of this path should pass unchanged. It is worth confirming that the build still compiles.